Operations sent to the PushSDK side go out tagged with the QUERY_LOGIN action, so anything dispatching on the command's action treats an operation as a login query. Operations need their own command action, in step with punches and fingerprints, which carry the same mislabelling. The command's stamp must still be the operation's own Stamp, so ordering follows the operation.

Right now CommandToPushSDKOPeration is a partial class whose only member turns an Operation into a Comandos. It sets Accion to CommandTaskType.QUERY_LOGIN, takes the Id from DateTime.Now.UnixTimeStampTicks() times 10000, serializes the operation into Valor, and copies the operation's Stamp into StampComando. The action is the real fault: it reuses an unrelated device command instead of saying "send this operation". I'll add a dedicated PushSDKSendOperation value and use it. The punch and fingerprint parsers get matching PushSDKSend* values, so all three are fixed together rather than patched one by one. The Id and stamp logic stays as it is. I'll write the body as one object initializer. The using for the tick helper moves from ExtensionMethods to Shared.Common, which is probably where that extension now lives; I still need to check that.

I'll also make the class non-partial and implement the Comandos-to-Operation direction in this class. I don't want to guess a reverse mapping the way the fingerprint parser does with JObject.Parse, so it throws NotImplementedException. Any caller of that direction will now fail loudly, so it needs a look. Tests should check that Accion is the new value, that StampComando equals the operation's Stamp, that Valor deserializes back to the operation, and that the reverse call throws.